In the preview code for player templates, two loops name their real loop variable `_`. One walks the template aliases an asset uses; the other walks the parameter names a person is held under. That variable is then read as a value: it is passed to the resolver, compared against asset names, used as a dictionary key and put into log messages. In C# `_` normally signals a discard, so readers misread these loops. The loops should use descriptive names so the code says what it works on. Behaviour must not change.

In the nested-template resolver, the aliases from `usings` are copied into a list, and then the loop iterates as `foreach (var _ in aliases)`. Inside the body, `_` is what gets passed to `asset.ResolveTemplate`, compared with `candidate.name`, stored as the key in `nestedByAlias`, and interpolated into both the warning and the info message. Later on, where the person is held, `foreach (var _ in ParameterNames)` builds `$"{scope}.{_}"` for each hold. In both loops `_` is an ordinary identifier that carries the data the loop needs. But anyone who knows discards will take it for a throwaway, and that makes the lookup and logging lines harder to trust.

My fix is a plain rename, `alias` for the first loop and `parameter` for the second, applied to every use inside each loop. I considered restructuring instead, for example iterating `usings` directly rather than copying the aliases into a list first. That is a separate question: the copy may exist for a reason I would have to check before touching it, so I leave it. Other files are getting similar tidying at the same time, such as a clearer tuple field name for timers and dropping an alias for `VisualElement`. This rename fits in with that work.

There are no edge cases to handle, because nothing semantic moves. Neither `alias` nor `parameter` appears elsewhere in those scopes, so there is no shadowing. The interpolated strings keep exactly the same text. No test can observe the change beyond the existing behaviour: the same holds under `scope.parameter` keys and the same resolution warnings. The build compiling cleanly is the real check.